Call sites across the settings UI name the members of CustomCommonDialog's button, icon and result enums inconsistently. The same OK button shows up as OK, OK_ONLY, DB_OKONLY or DIALOG_OK, and the same error icon as ERROR, DI_ERROR, DIALOG_ICON_ERROR or ICON_ERROR. The dialog enums now use PascalCase names, so every caller, including the update dialog's download-failure messages, must build against those names and show the same buttons and icons as before.

In this file, two error paths for a failed update download call CustomCommonDialog.ShowDialog with DIALOG_BUTTON.OK. One path parents the dialog to Window.GetWindow(this), the other to Window.GetWindow(this.Owner). The icon argument here already reads DIALOG_ICON.Error, so only the button name is out of step with the renamed enum. Once the dialog enums take PascalCase names such as Ok, Error, Warning, YesNo and Yes, the uppercase OK no longer compiles. I'm changing it to Ok and leaving the title, message, owner window and the state reset around the calls (DownloadingMassage, isUpdate, HideProc) as they are.

I'm renaming at each call site instead of keeping old aliases in the enum. Aliases would keep the current spread of spellings alive, which is the thing this cleanup is meant to remove. The other settings views need the same treatment, including mapping EXCLAMATION to Warning and the YES_NO/YES pairs to YesNo and Yes. Any files I haven't touched still need a look. A build is the main check. A small test that the update-failure path shows an OK-only dialog with the error icon would catch a wrong mapping.